The audit pool is a static, process-wide store of audit entries keyed by transaction id, and it is used from concurrent requests. Today it has no synchronization at all. When two threads add entries for the same new transaction id at the same time, one call can fail with a duplicate-key error, entries can be lost, and the dictionary itself can become corrupted under concurrent writes. Adding, removing and fetching entries should be safe to call from many threads at once without errors or lost entries. The class documentation should also describe how the pool is protected.

Every operation on AuditPool checks _auditPool.ContainsKey and then acts. Add either appends to the existing list or inserts a new one, Remove deletes the key, and Fetch returns the list or null. The store is a plain static Dictionary with no locking, and the summary comment even says so. That check-then-act is the core problem. Two threads adding under the same fresh transaction id can both see the key as missing, and the second Dictionary.Add throws. Concurrent writes can also leave the Dictionary's internal buckets inconsistent. The per-id List<AuditProcess> is also not thread-safe, so parallel Add or AddRange calls on it can drop items.

I'll add one private static readonly lock object and wrap the whole body of each method in it: both Add overloads, Remove and Fetch. A ConcurrentDictionary looks like the obvious alternative, but the values are mutable lists that still need guarding, and the two Add paths would have to be rewritten around GetOrAdd while the List appends stayed unprotected. One coarse lock covers both the dictionary and the lists and keeps the existing logic as it is. The work inside the lock is short, so contention should be small. Fetch takes the lock too, because reading a Dictionary while another thread writes to it is not safe.

Behaviour otherwise stays the same. The list overload still copies the incoming list when it creates a new key, Remove on an unknown id still does nothing, and Fetch on an unknown id still returns null. Fetch still hands back the live pool list rather than a copy, and once it returns, that list is outside the lock. Any caller that enumerates or modifies the list while other threads add to it still needs a look. The summary comment needs to say that the Dictionary is now guarded by a lock.

A test should start many threads that call Add concurrently for the same new transaction id, mixing both overloads. It should assert that no exception is thrown and that Fetch afterwards returns exactly the total number of entries added. A second test should interleave Add and Remove across several ids and check that the pool stays usable and Fetch gives null for removed ids.